The editor cannot quit when it runs under Mono. Closing it calls Environment.Exit, but that call never returns while the background task worker sits idle waiting for work. The process hangs and has to be killed. The fix should let the application exit cleanly on Mono, idle worker threads included, without changing how queued tasks are picked up and run.

Right now AddTask enqueues the callback/task pair under lock(_tasks) and calls Monitor.Pulse. WorkerThread locks _tasks, loops on Monitor.Wait while _tasks.Count is zero, dequeues one pair, and runs it outside the lock. The logic is correct. The trouble is that under Mono, Environment.Exit does not return while any thread is blocked in Monitor.Wait. An idle worker is always parked there, so quitting the editor hangs.

I'll take the waiting off the monitor and count pending work with a Semaphore that starts at 0 with a maximum of int.MaxValue. AddTask enqueues under the lock and then calls Release. The worker calls WaitOne before it takes the lock, then dequeues. The lock stays, because the Queue itself is not thread-safe. The semaphore count never exceeds the number of enqueued items, since each Release follows its Enqueue. A worker that gets past WaitOne is therefore guaranteed an item, even with several workers racing, and the empty-queue loop can go. I'll add a comment explaining why this is a semaphore and not Monitor.Wait, so nobody switches it back. The _events queue should probably get a look too, in case it waits the same way. A test should check that every queued task runs exactly once across workers, and that the process exits under Mono while workers are idle.